The ring-buffer classes, SampleWindow in the moving-average filter and CircularArrayQueue in the note-detection utilities, keep their state in one- and two-letter fields: s, ai and ri. A reader has to trace every use to learn which is the storage array, which index advances on add and which on remove or read. I want these fields to have descriptive names so the code reads on its own. Behaviour must stay exactly the same.

SampleWindow holds a short array s, an add index ai and a remove index ri. Add writes the scaled energy into s[ai], adds it to Sum, then advances ai modulo s.Length. Remove subtracts s[ri] and advances ri the same way. CircularArrayQueue uses the same pattern. Only its comments ("Add index", "Read index") explain the letters. The terse names are the whole problem. I rename the fields to samples, addIndex and removeIndex in SampleWindow. In CircularArrayQueue I use items, addIndex and readIndex, because there the slot is only read and not cleared. The inline comments that explained ai and ri then become redundant and can go. I am not changing the arithmetic, the unchecked cast or the order of statements, so the -32768 wrap stays as it is. This is a pure rename.

The fields are private, so nothing outside either class can reference them. Every use sits inside the class: the constructor, IsFull, Add, Remove, Capacity, the indexer and GetEnumerator. The compiler will flag any use I miss. I still need to search for reflection or serialization that might depend on the field names, though that is unlikely. No new tests are needed. The existing tests for average output, full and empty transitions, wraparound, and the queue's indexer and enumeration order should pass unchanged and confirm that behaviour is identical.